The geometry test class has one fact, MirrorAndCircumcentre, that checks four unrelated YHMath helpers at once, so a failure does not say which helper broke. I want that combined test out of this class, and every other test there left working as it is.

Today MirrorAndCircumcentre makes three checks. It mirrors (10,0) across the line through (0,0) and (5,5) and expects (0,10). It asks FouthPointInIsoTrapezium for the fourth corner of (0,0), (50,0), (10,30) and expects (40,30). It builds the perpendicular bisectors of (0,0)–(8,0) and (0,0)–(0,6) with MidPerpendicularLine, solves them with SolveLinearEquation, and expects the circumcentre (4,3). Each result goes through Near. Because one Fact bundles all of this, whichever step fails first hides the rest. I am removing the whole fact rather than splitting it inside this class.

Only that method goes. Delaunay_EmptyCircumcircles and the neighbouring facts stay as they are. Near is probably still used by other tests, so I will confirm it still compiles and is referenced before leaving it. Whether these YHMath helpers are covered by other tests still needs a look, because removing this fact may leave MirrorPoint and FouthPointInIsoTrapezium with no direct test.